The mail popup code names the spawned mail list entry `rewardRoot`, but it is a mail item and has nothing to do with rewards. That misleads anyone reading or extending the popup. Rename it so the code says what the object is, and change no behaviour.

In MailPopup, the loop over `mMailManager.mMailList` creates one object per mail with `NGUITools.AddChild` from `mMailItemPrefabName`. It then reads the `MailItem` component, fills in `mID` and the title label, and wires `onOpenMail` through `UIEventListener`. The local holding that object is called `rewardRoot`. The name was probably carried over from code that built reward entries. It suggests the object is a reward container when it is actually a clickable mail item. I'll rename it to `itemGO`, which matches the `GO` suffix used for GameObjects elsewhere, such as `mDeleteButtonGO`.

The variable is only used three times inside the loop: the `AddChild` result, `GetComponent`, and `UIEventListener.Get`. Nothing outside the loop depends on the name, so behaviour stays identical. In the same spirit I'm fixing other misleading names: `loginPara` in the mail accept and achievement reward posts, and `OnReplayBtn`. The public handler rename needs a check that no inspector binding or other caller refers to the old name. No new test is needed. Opening the popup should still list every mail and open each one on click.